In the UI test helper, each simulated program run leaves its windows undisposed once the run thread finishes, because the test process keeps going. They are cleaned up only later by the finalizer, on the wrong thread, which can cause errors or interference between runs. The windows a run opened should be disposed on that run's own thread when the run ends.

Right now the module starts each run on a background STA thread held in m_Thread. The thread catches any exception into m_Error and then just ends. The lookup loop polls OpenForms() for a visible, undisposed form with the wanted Name and returns it, sleeping 100 ms between passes and throwing "程序出错" if m_Error is set. In a real run the process exits after this point. Under test the process goes on, so any form the run created is never disposed. Its handles belong to a thread that no longer pumps messages, and cleanup falls to the finalizer on another thread.

My fix is to keep a module-level list, Seen, of every form the lookup hands back, adding each one only once. When the run delegate finishes, after the Try/Catch, it walks a copy of the list and disposes each form that isn't already disposed. Each dispose sits in its own empty Catch so one failure can't stop the rest, and then the list is cleared. That puts the disposal on the thread that owns the windows. This only reaches forms the test actually looked up, not every form in OpenForms. That seems enough for the problem, but I should check that no unseen window still matters. Seen is touched from both the test thread and the run thread without a lock, which I think is acceptable because lookups happen while the run is alive. A test should check that after a run ends, forms returned by the lookup report IsDisposed.